A client record has no way to say which database kind its SQL is written for, so code working with a client cannot tell what SQL dialect to produce. Each client should carry its connection settings, including the database kind, starting out as an empty object and never null.

Today the client class in Modelos holds its identity strings and a set of nested reference members: the NFe, NFSe, CTe, MDFe and NFCe projects among them. The constructor builds every one of them as an empty object, and the comment on it promises that a new client never has null nested objects. Nothing on the client says which database kind it uses, though. I will add a small serializable TConexao type carrying a tipoSGBD value and hang it off the client. It follows the same pattern as the existing members, so it fits the documented invariant rather than being a lazily created or nullable extra.

Concretely, that means a private _conexao field, an assignment to a new TConexao in the constructor, and a public conexao property with a plain getter and setter. As with the other members, a caller can still assign null through the setter, and I leave that alone to stay consistent. A test should pin down that a freshly built client has a non-null conexao. It should also check that a value assigned through the setter is read back unchanged. Any code that reads or persists client settings probably needs a look to pick up the new member.